The private method that takes a snapshot from the VLC player is misspelled "SceenShotThread". The typo makes the code harder to search and read next to the correctly spelled ScreenShotPath and screenShotThreadDelegate. It should be named consistently, with no change in behaviour.

The method SceenShotThread(string path) only calls vlcPlayer.SnapShot(path). It runs on a new System.Threading.Thread, created from a ThreadStart lambda in the screenshot handler. That handler builds the file path from xmlInstance.ScreenShotPath and a timestamp formatted as "yyyyMMddHHmmssfff". The missing "r" is just a typo. It stands out because the surrounding identifiers spell "ScreenShot" correctly, and anyone searching for "ScreenShot" misses this method.

Because the method is private, I only need to rename the declaration and the call inside the lambda, and nothing outside the class can depend on the old name. I'll still search the rest of the class for any other calls to SceenShotThread, or for reflection or string use of the name, before I call it done. Path building, threading and the snapshot call stay exactly as they are. A test needs only confirm that the project builds and a screenshot is still written.